Analytics events from the game, such as a player's login, go nowhere the local server can receive. They should be posted to the same server the game boots against, under its analytics path, and stored there. That way analytics can be checked and tested like the error reports.

Today GameStart.Boot sets GameManager.BaseUrl and sends error reports to serverUrl plus "reports/". It does nothing for HoneyTracks, so the login event that EventsManager tracks has no address on this machine's server. I will point HoneyTracks.Config.DefaultTrackerUrl at serverUrl plus "analytics/" in Boot. The server side probably also needs a handler that stores these posts under its store root. I still need to check that part.

The test reset helper clears static state so each test starts like a new process: the alert flag, the push token, the nickname flag and the errors. EventsManager keeps a static instance. If it lived on from an earlier test, it could still hold a tracker built against an old address, or skip tracking the login. So I clear its private static "instance" field by reflection, the same way as the other private statics. The new test should enter the village and then wait until a stored analytics post has Action=Login and the player's id as UniqueCustomerIdentifier.